When a service comment in the Valviro service report is longer than one page, it does not carry over to the next page. Drawing has no check for the page's bottom, so the lines past it are lost. A long comment should flow onto the following page(s), with every line appearing exactly once and in order. The existing report test should also cover this case, so that lost or doubled lines are caught.

Today the comment printer loops over the entries until the list ends and never compares the current Y against the content's bottom. A long comment therefore runs off the page and always comes back as "no more pages". The drawing side is being changed to stop at the content bottom and remember which line of the cut entry comes next. Because that state is static, `Print.Reset()` has to clear it before the comment pages start. My part here is the test in `ServiceReportHoldsEveryPart`, which right now calls `WriteServiceReport` on a fresh form with no comment and so never reaches this path.

I'd rather drive the comment through the form the way a user does than build a `ServiceComment` directly. So the test shows the form, fills `tbTitle` and `tbComment`, and clicks `btAddComment`. The comment is 80 lines, "step 1" to "step 80", joined with CRLF so the CRLF-to-LF split is covered too. The form goes in a `using` block so it is disposed after `Show()`.

A page count alone would not catch a line being dropped at the page break or drawn twice on the next page. That second case is likely if the resume index is off by one or not reset. So besides asserting 7 pages, I run pdftotext on the file and compare the lines starting with "step " against the full list, in order. The comparison is exact, so "step 1" and "step 10" cannot be confused. This does mean the test needs pdftotext on the PATH.